The dialog-item checks cover combos but not the lists the dialogs fill from data sources, yet the code picks from those lists by index. Every "more effects" dialog, the theme-show lists, the Animation tab's repeat list and the effect dialog's audio radio groups must hold at least as many entries as their code expects. Where a list comes up short, the code selects past its end or hands the engine the wrong effect, and nothing catches it. Two combos also lack a count check: setup show's slide preview mode and the multi-picture insert's layouts. Tests should pin all of these counts.

The existing combo test reads each combo's items from its layout with the `Items` helper and compares them to a fixed count. That works only for combos, whose items sit inline in the layout. Lists carry a `dataSource` attribute instead. Their captions live in the default app data source file, under the node whose `name` matches that attribute. So none of the index-driven lists are checked today. I can still extend the combo table with the two missing combos: the setup show dialog's `IDC_ShowPreviewSliderMode` (off, on) and the multi-picture insert's `IDC_InsertLayout` with three layouts. I'll also update the summary to mention them.

For lists I need a helper that resolves items the way the loaders do. It finds the element whose id or command equals the name I pass. A null layout means the frame UX file, where frame lists such as `AnimationOptionRepeatList` are keyed by command rather than id. It then reads the `dataSource` attribute, finds the matching node in `DefaultAppDataSourceFilePath`, and returns the captions of its element children only, so comments and whitespace nodes don't count. If the list has no data source or the source is missing, the helper returns an empty list instead of throwing. The test then fails on the count with a readable message rather than a null reference.

For the four "more effects" dialogs (appear, emphasis, finish, movepath), I'd rather not hard-code counts. The engine already says how many effects each group has through `HslActionUtil.GetGroupAnimationCount`. The actor adds the sizes of earlier groups to the list index before handing it on, so each list must match its group exactly or every later group's effects shift. I'll compare to the engine's number, and also require a floor for each list. That floor goes past the highest item `InitDisableMap` greys out, and on the basic list it covers the one `OnInitDialog` selects. That way a list that agrees with the engine but is too short to grey out its items still fails.

The theme show lists get fixed counts: media 3, season 4, others 6, custom 1. Those are the spans of the numbers `SetupThemeShowDlg` assigns. The repeat list should hold three entries. That matches the three repeat effects I'm adding to `PathTypeLists` for `IDD_AnimationOptionRepeat`, so I'll extend that table's comment too.

The audio groups in the effect config dialog are radios, not lists. The index that enables each spin is an enum value. I'll count the `Radio` siblings of `IDC_AudioStart` and of `IDC_AudioEndClick` within their parent. Then I'll assert that `AnimationEffectAudioPlay.DistinctClicked` and `AnimationEffectAudioStop.SlideShowEnd` each lie above zero and below that count. The lower bound matters: these values are being moved off 0 to the positions of the "from a time" and "after a number of slides" radios. Zero would point at the radio that does not enable the spin. Since this depends on radios being siblings under one parent, I should check the layout really groups them that way.

Alongside this, the setup show and theme show converters get their own tests. Those check that the stamp lists and range spins reach the engine, and that the engine's theme show comes back to the dialog. The count checks here stay purely about the layouts and the data source file against the code's expectations.